The version update that seeds the document input type value list refers to DocumentInputType members under their old invoice-specific names. The enum now names these directions Incoming and Outgoing, so the update step does not build. The seeded keys should use the current member names so they can be read back into the right document input type.

The seeding step adds three rows to the value list, matched on the key column. Each key is a DocumentInputType enum name turned into a string, and each row belongs to Client.NonClientId. Today two of those keys come from IncomingInvoice and OutgoingInvoice, which the enum now calls Incoming and Outgoing. The Unknown row already uses a current name. The fix is to take the keys from Incoming and Outgoing. I keep the German descriptions "Eingangsdokument" and "Ausgangsdokument", and I leave the call pattern of AddRowIfNotExists and CreateValueListRow as it is. I don't hardcode the strings because taking them from the enum keeps them in step with what DocumentInputTypeExtension.FromString parses by name. The Machine to ExtractedByMachine rename elsewhere in the version updater is the same kind of fix.

One edge case is a database where this update already ran. Its rows are keyed by the old names, so AddRowIfNotExists will not match them and will add new rows next to them. I still need to check whether those old rows should be cleaned up or migrated. A test should run the seeding step and confirm three rows keyed "Incoming", "Outgoing" and "Unknown" under Client.NonClientId with the right descriptions. It should also confirm that a second run adds no duplicates, and that each key passed to FromString returns its enum member.